When an event level is being played, the mission check reads the wrong level data. It always looks up the regular campaign level, so event levels show or check missions that belong to the normal level with the same number. A mission left from an earlier check can also carry over. Event levels should use their own level data and start each check with no stale mission.

In both places where MissionCheck reads the mission, it computes level from G_DataType.LEVEL plus one and then takes unDoneMissionIds[0] from littleLevelData. In the second block, littleLevelData always comes from ModelLevel_ReadDatas.Alldata.GetLittleLevelData(level). When G_DataType.EVENTTYPE is above zero, the player is in an event level, and those levels keep their data in Callarix_ReadDatas.self.exclusiveLevelData. I'll branch on EVENTTYPE there and index exclusiveLevelData with level - 1, since level is one-based. Whether the first block needs the same branch still needs a look.

The mission field is also never cleared before the try. If the lookup throws or returns null, mission keeps whatever it held from the previous check. Setting mission to null at the start of both blocks makes a failed read show up as no mission instead of a stale one. An index out of range on exclusiveLevelData should probably fall into the same try. Tests should check that an event level gets its exclusive mission, that a normal level is unchanged, and that a missing entry leaves mission null.